Our JSON serializer always writes a public property or field under its own .NET member name. Some outputs need keys that differ from the member name. For example, elFinder DTOs must emit a lowercase key such as "error" while the C# property stays ErrorMessage. Members need a way to declare their JSON key, with the member name as the fallback.

Today the reflection path loops over readable, non-indexed instance properties and then public instance fields. For each one it calls WritePropertyName with property.Name or field.Name, then writes the value recursively at depth + 1. So the key is always the CLR name. I'll add a JsonFieldAttribute that can target properties and fields and carries a Name. A small GetJsonName(MemberInfo) helper reads it with GetCustomAttribute and falls back to member.Name when it is absent. Both loops then use the helper. Taking MemberInfo lets properties and fields share a single path.

The lines here don't show whether the PropertyNamingPolicy built from strategy.LowerCamelCase ever touches these hand-written keys, so that interplay still needs a check. An explicit attribute name should probably win unchanged. Tests should cover three things: ErrorList serializing as {"error": ...}, unannotated members keeping their names, and an attributed public field being renamed too.